Exported audit data doesn't match the units the user has chosen. When pressure curves are saved to CSV or Excel, the values written are whatever the data point already carries, not the pressure in the session's configured unit. The energy export has the same problem: its force and speed columns come from the graph's values, not from the force and speed units set for the session. Exported files should report every pressure, force and speed value in the units the user has selected, so that spreadsheets agree with what the user expects and can be compared across sessions.

Right now the pressure export loops over `datax`, pairing the j-th point of every gauge on a row. It writes each gauge's `DeviceName` and `ActualValue`, and then the time from the first gauge. The CSV path and the Excel path both do this. The energy export builds force/speed pairs per device by sorting `dataForce` and the speed data by `Time`, and writes `datY[j].GraphValue` and `datX[j].GraphValue`. Neither path refers to the user's unit settings at write time, so the numbers in the file reflect whatever scaling those properties already carry. That may not be the unit the session is set to.

The fix I want is to start from the `RawValue` on each point and convert it explicitly at export time. The converters in `Audit.Converters.UnitConverters` already do this. Pressure goes through `ConvertPressureUnits(RawValue)`, which probably reads the pressure unit setting itself. Force and speed go through `ConvertForceUnits` and `ConvertSpeedUnits`, passing `App.SessionSettings.EnergyForceUnits` and `App.SessionSettings.EnergySpeedUnits`. I could instead try to make sure `ActualValue` and `GraphValue` are always pre-scaled, but those properties are probably set elsewhere for display. Their state at export time is unclear, and converting from the raw value in one place is more predictable. I still need to check that `RawValue` is populated on every point these exports see, because a default zero would quietly corrupt the output.

The file needs a using for `Audit.Converters`. Row pairing, header layout, the `j + 2` row offset, the time column and the `j < datX.Count && j < datY.Count` bound all stay unchanged. Only the value cells change. Both the CSV and Excel variants must be updated in step so the two formats agree. I should also check whether the column headers name a unit; if they do, they may need to follow the session setting too.

For tests, I'd build points with known `RawValue`s, set the session's pressure, force and speed units to something other than the base unit, and run each export. The test should check that the value cells equal the converted numbers and that device names and times are untouched. It should also check that CSV and Excel output carry identical values for the same input.